The game-screen test cannot run against the shipped resources. The selected inventory cell's outer button art is blank, and the inventory cells in the game screen prefab lack the RectTransform that their pulse tweens animate. Handlers from earlier tests also stay on the game's static Bolt callback relays, because setup drops old objects without disabling them. So the test copies and rewrites the data and clears static fields by reflection. The shipped data and setup should be correct on their own, so the test exercises what players actually get.

Today the test's setup copies everything under Program.ResourcesPath() into a temporary Resources folder. It then rewrites two assets through a small Patch helper. UISettings gets inventoryCellSelectedOuterButtonSprite pointed at a test-only "Art/SelectedCell", and every descendant of GameScreenView whose name ends in "Cell" gets a RectTransform pushed to the front of its components. Before calling EngineLoop.Setup on that copy, it also walks the private static fields of BRCallbacksClient and GameCallbacksClient and nulls them. The comments give the reasons: the shipped art is blank, the shipped prefab leaves the RectTransform out, and EngineLoop.Setup discards earlier tests' objects without OnDisable, so their handlers stay registered on the static relays.

Each workaround hides a real defect. A blank selected-cell sprite is a visible bug in the game, not just a test problem. A cell whose pulse tween targets a RectTransform that the prefab never declares would presumably fail or do nothing outside the test. Leaked handlers on static relays mean any host that rebuilds the scene inside one process shares this problem. Patching copies in the test keeps all three defects out of sight. So I fix the sources instead. UISettings should reference real art at "Sprites/UI/InventoryCellSelectedOuterButton". The GameScreenView cells should carry their RectTransform. Clearing the relays' handlers belongs with the engine's setup or teardown, not with reflection in a test. Those changes live in other files. The relay reset in particular still needs a look to confirm it really happens at EngineLoop.Setup time, and that it covers both relays.

Once those are in place, the test can call EngineLoop.Setup(Program.ResourcesPath(), folder) directly. The copy loop, the Patch helper and the reflection block can all go, and with them the System.Reflection import. The temporary folder is still needed for PlayerPrefs.json and the meta server state file, so that part of the setup stays.

There are a few edge cases. The RectTransform has to be on every cell the old selector matched, meaning names ending in "Cell", not only "firstCell". Otherwise another cell's pulse would break where the test never looks. The sprite asset at the new path must actually exist and load as a Sprite. If it did not, Resources.Load would return null, and the assertion could pass vacuously if the image's sprite were also null. Clearing the relays must not also clear handlers the fresh scene registers during setup, so the ordering matters.

The assertion on progressBarImage after setting SelectedSlotIndex to 0 should now compare against Resources.Load<Sprite>("Sprites/UI/InventoryCellSelectedOuterButton"). That pins down that the shipped setting resolves to real art. It would be worth making sure that load is non-null, so a missing asset cannot slip through. The existing checks that drive the cell's button and step the loop then exercise the pulse tween against the shipped prefab. Running this test after others in the same process checks that no stale relay handlers react.